In the help-text table for card types, the local prefix variable is named `tag10`. The name says nothing about what it holds or which group of keys it builds. A reader of that block has to look up the string to learn that it is the "CardType" prefix, and next to the other tag-based entries the numeric name suggests a field number that may not match. I want the variable to have a name that says it is the card-type prefix. The keys, the help texts and the lookup behaviour must stay exactly as they are.

Right now the card-type section sets a local string `tag10` to "CardType" and concatenates it with codes. Some codes appear twice, zero-padded and unpadded ("00"/"0", "01"/"1", "03"/"3", "04"/"4", "06"/"6", "08"/"8", "041"/"41"), and "70", "73", "74" and "99" appear only in their two-digit form. Each key maps to a description such as "Default", "Immediate", "Club", "Petrol" or "Tourist Card". The code works. The only problem is the name. `tag10` reads like "tag number ten", and readers will try to tie it to a protocol field, when the value is just the literal "CardType".

The fix is a pure rename to `tagCardType`, applied to every use in the block. I considered inlining the literal "CardType" into each `Add` call. That would repeat the string many times and make a typo in a single key easier to miss. A descriptive local keeps one source for the prefix and shows what it is. Turning it into a class-level constant would be a larger step than this needs, and the variable is local to this block anyway.

Nothing else should change. The description strings stay as they are, including the "Chrageable" spelling and the duplicate "Petrol" description for both 03 and 08, because lookups or displayed output may rely on them and fixing them is a separate decision. The comment above the block about padded and unpadded forms still holds. I should search the method for any later reference to `tag10` after this section. If one exists, the rename has to cover it or the build fails. Since the identifier is a method-local string, nothing outside the method can depend on it.

A test should confirm the set of "CardType…" keys and their values is identical before and after. For example, "CardType00" and "CardType0" both give "Default", "CardType99" gives "Tourist Card", and "CardType41" gives "Not defined yet". It should also check that no new or missing key makes `Add` throw a duplicate-key error while the dictionary is being built.